In the tracking tree's security check, the code splits a node's Key on '/' into an array called temp. That name says nothing about what the array holds, so the object-key logic is harder to read than it should be. Give it a descriptive name, and leave the behaviour exactly as it is.

For any node whose Title is not "Tracking", the method splits node.Key on '/'. It takes the last segment. If that segment contains '#', it keeps only the part before the first '#'. Otherwise it uses the whole segment. The result is the objectKey passed to SecurityWebControl.ValidateSecurityActions along with this.Page. The array is called temp and is indexed three times as temp[temp.Length - 1], so a reader has to work out that these are the key's path segments. Renaming it keyParts makes that clear. The same kind of rename is happening in the other files that split strings.

This is a rename only, so every comparison and index stays the same. The "Tracking" title check, the '#' handling and the call to ValidateSecurityActions should all be untouched. I could also pull the last segment into a local, but I'll leave that out to keep the edit a pure rename. A test, if one exists, should confirm that keys ending in "name#suffix" and keys with no '#' give the same objectKey as before.